The unit explorer form (ExplorarUnidades) wires a Load handler in its constructor, but that handler does not exist, so the project probably does not build. Even if it built, the form would open with no condominium list, no mail-delivery filter choices and no default message. It should open ready to use: condominiums listed, delivery filter offered, and the saved resident e-mail text prefilled.

The constructor already calls AddHandler Me.Load with AddressOf ExplorarUnidades_Load, so I will supply that method rather than switch to a Handles clause. It opens an OleDbConnection on ConnectionString, runs "select * from empresas" and adds each row's "nome" to ComboCondominios. I use a reader with CommandBehavior.CloseConnection, and I also close the connection in Finally, so a failed read does not leave it open. On error it shows Err.Description and a critical "Erro Durante Leitura da Tabela Empresas." message, the same style as the rest of the app, and the form still finishes loading.

After that, ComboCorreio gets its three fixed choices: "Correios", "Não Correios" and "Todos". TxtMensagem is filled from EmailTextoMorador.txt under App_Path() only when that file exists, trimmed at the end so a trailing newline does not carry into the message. A test running on the UI helper should open the form and check both combos, and also cover the case where the text file is missing.